Two JSON objects with the same keys and equal values never compare equal unless they are the same instance, and their hash codes do not match either. This makes it impossible to compare parsed or built documents in tests or use them as dictionary keys. Objects should be equal when they hold the same keys with equal values, in any order. Also, a null value passed through the dictionary constructor or the collection interface's Add currently makes printing the object fail.

Today JsonObject.Equals compares the inner _elements dictionaries with Dictionary.Equals, which is reference equality. So two distinct objects are never equal, even with identical content, and GetHashCode returns the dictionary's identity hash. Value equality needs a real comparison. I check that the counts match, then that every key in this object is found through TryGetValue in the other with a value that is Equals to ours. That comparison ignores order and costs one lookup per entry, and the count check stops a superset from passing. It does depend on the value types defining equality, so JsonPrimitive and JsonArray need their own Equals and GetHashCode. JsonNull is probably a singleton, so reference equality is enough for it. For the hash I XOR the key hashes together, starting from Count. XOR doesn't care about order, and equal objects always share a key set, so equal objects get equal hashes without hashing any values.

Null values cause a separate fault. The dictionary constructor and the explicit ICollection Add store null as it is, but Append calls element.Value.Append on every value. I change both to store JsonNull.Instance, the same as the other ways in, and I update the comment in Append to match. A test should build equal objects in different orders, one from a dictionary holding a null and a nested array. It should check that Equals and the hash codes agree and that the output prints "null". Then it should change one value and check that the objects are no longer equal.